Layer masks in the boss code are written as raw integers such as 32768 and 1024. In LavariaUltimate, the spin-attack hit, the knight impact overlap and the patrol zone targeting all depend on these numbers. Nothing in them says that 32768 means the knight layer and 1024 means the ground layer, and a comment even calls the value something that "comes from the shown code". I want these masks to read by meaning, so that reviewers can check them and a layer change does not mean hunting down literals.

LavariaUltimate passes layer masks as bare numbers in three places. The spin-attack end gathers enemies within twice m_LavariaCollider.radius using 32768. The impact handling calls Physics.OverlapSphere out to the struck knight's distance with 32768. Patrol calls CombatEnemyUtil.GetRandomZoneTarget with 1024. From how they are used, 32768 is the knight layer and 1024 is the ground layer. The same literals show up across the other bosses: Moldron, MoldronVehicle, LavaGuardian, JestroFB, Lavaria and HomingGraveller, which uses 65536 for enemies.

I will use the named values in LayerMaskConstants: KNIGHT, GROUND and, for HomingGraveller, ENEMY. A cast to int is needed at each call site because the physics and CombatEnemyUtil signatures take int. I prefer this to a private const in each class, because the same masks are spread across many bosses and one shared definition keeps them consistent. I also prefer it to LayerMask.GetMask by name, which does a lookup at runtime and depends on string names. The comment about the number coming from the shown code no longer makes sense, so I will reduce it to the part about the diameter.

The behaviour must not change. KNIGHT has to equal 32768 (1 << 15), GROUND has to equal 1024 and ENEMY has to equal 65536. If any of these are off, the layer filtering fails without warning. A test should check those enum values against the old literals, and ideally confirm that an overlap sphere around a knight still returns its KnightController. I should also search the rest of the project for any raw 32768 or 1024 masks still left.